The template modification counter is off. Editing the same entry several times without ever returning to its starting value bumps the count on each edit. The count should instead show how many entries currently differ from their original values, so it reads correctly after repeated edits.

Today the Execute setter skips a change when _execute is null or the value is the same. Otherwise it stores the new value and then compares only the new value with OriginalExecute. Any value that differs increments Constants.TplModifications, and a return to the original decrements it. The trouble is that going from one modified value to another modified value also increments. So editing one entry three times adds three, and reverting it takes away only one. The existing comment even says the count is "of edits, not of entries", and that is the behaviour I want to change.

The fix is to record, before assigning, whether the old value equalled OriginalExecute. I increment only on the move from original to modified and decrement only on the move from modified back to original. Modified-to-modified leaves the counter alone. I'll update the comment to say it counts changed entries. Other consumers of TplModifications, and any sibling setters that use the same pattern, probably need the same check. A test should edit one entry repeatedly, confirm the counter goes up by exactly one, then revert it and confirm the counter is back where it started.